Several source files, this presenter file among them, carry using directives for namespaces they no longer use. The clutter makes dependencies look wider than they are and hides which namespaces the code really needs. The directives that are not needed should go, with no change in behavior.

In this file, under the ServiceStudio.Presenter namespace, the using block still imports ServiceStudio.Roggles, ServiceStudio.Translations, ServiceStudio.Model.Recordables and ServiceStudio.Widgets. Nothing in the file appears to reference types from them. They are probably left over from earlier edits. The same pattern shows up across many files in the presenter, commands and model layers, so I am handling it as one cleanup sweep.

I am only deleting directives. I am not reordering or regrouping the block, so the change stays easy to review and avoids merge noise. The real risk is extension methods and attributes: a namespace can look unused but still supply an extension method that the compiler resolves quietly. A full build of every affected project is the check that matters here. If any directive turns out to be needed, it goes back. No behavior changes, so the existing tests only need to keep passing.